The yard's trapeze (ItemRes/Fbx/42c01001) has no seat named "trapeze_swing", but PaintItemSrc needs that seat to swing with the pet sitting on it. Without it, the trapeze can't be put together or exercised like the other items. The built trapeze should have a seat that renders and can swing. Building it again should not add a second seat.

Today Prefabs builds the pets and their fur, gives the shadow and footprint their MeshRenderers, and fills in the UI prefabs. It does nothing for the trapeze, so PaintItemSrc probably finds no "trapeze_swing" child when the pet climbs on. I'll load ItemRes/Fbx/42c01001 the same way as Prefab/Shadow. I'll attach the seat with the existing Part helper at Vector3.zero and give it a MeshRenderer with Give, as the other parts get theirs. I'll also add the trapeze to the header comment that lists what this class supplies.

Loaded resources persist between builds, so I only add the seat when transform.Find("trapeze_swing") comes back null. A second build must not create a duplicate that PaintItemSrc might pick up instead. If the trapeze resource is missing, the load returns null and the build fails at once, which I'd rather have than a silent skip. The pet-run change in NNPetAIUtils travels with this, because a pet going to the trapeze may already be running after a toy. A test should check that building twice leaves exactly one "trapeze_swing" with a MeshRenderer.